The file importer no longer builds against the rest of the library. It still refers to a separate branch-data class and `Branch` field on `FTComponent`, to a dedicated legacy-converter class, to a connector-line link type, and to parameter helpers that are not what the parameter and component classes offer now.

Loading must keep working as before:
- Slider limits default to the parameter's own min/max in the stored unit.
- Legacy connector lines are redirected.
- Branch references resolve to connector ids.
- Cylinder areas are derived from the piston and rod diameters.
- Legacy files go through the flow arrangement at the end of import.

The importer's logic is fine. What broke is the set of names it calls.

- **Slider limits.** When slider limits are missing from the file, `ReadDoubleAttribute` falls back to values taken from the parameter in the just-read `unit`. Those values should be the parameter's min and max, and `GetMinValue(unit)` and `GetMaxValue(unit)` are the accessors for that. The unclear `_f58c4_`/`_f58c5_` calls say nothing about what they return, so I'd rather use the named ones.
- **Connector lines.** The redirect loop iterates `connector_lines` with a `ConnectorLineLink` element type. The field is now declared as `List<_c26d_>`, so the loop variable has to take that type. The loop body (checking `link.line` against `source`, moving only the first match) stays as it is.
- **Branches.** `FTComponent` no longer carries `BranchData` or a `Branch` field. The branch data now lives in the `_c1bf_` nested type, reached through `_e164_`.
  - The three "component.connector" references sit in `_f393e_`.
  - The resolved ids go into `_f393d_`.
  - The virtual-meter reader also describes `_f393e_` as holding connector references kept for relinking after the whole file is read, which fits.
  - The resolution pass keeps its behaviour: indices 0, 1 and 2 go through `Find_Connector_By_Reference`, and any unresolved one becomes id 0.
- **Cylinder areas.** The code reads `d_piston` and `d_rod` and writes `A_piston` and `A_ring = A_piston − rod area`. It should use the parameter set's try-get (`_f3871_`) and set (`_f3875_`) members in place of `TryGetParameterValue` and `SetParameterValue`. The surrounding try/catch remains, so a missing or failing parameter is still swallowed.

The legacy path is the bigger choice. The `legacy_format` branch constructed a `LegacyConverter` and called `Convert`. The lists it passes (`connector_lines`, `line_texts`) are documented as handed to `FTFlow.ArrangeFlow` at the end of `Import_FT2`. So I'll instantiate `FTFlow` and call `ArrangeFlow` with the same six arguments in the same order.

I could reintroduce a thin wrapper class under the old name, or re-add `BranchData` on `FTComponent`. Both would keep two parallel representations alive, and the rest of the code has already moved away from them. Pointing the importer at the existing types is the smaller change.

Things I still need to check:
- Whether `ArrangeFlow`'s parameter types match exactly, especially `_f12fb_` and the `mating_connectors` collection.
- That `_e164_` may be null for branch objects, so the null check is kept.
- That `_f393e_` is always allocated with three entries. The old class allocated three, and I should confirm the new type does too, or indexing `[2]` could throw.
- Any other place in this file, or elsewhere, that still refers to `Branch`, `BranchData` or `LegacyConverter`. The compiler will find them.

Tests should pin down four things:
1. **Legacy file.** Loading one with connector lines and line texts produces the same arranged circuit as before.
2. **Branches.**
   - A branch whose three references all resolve gets the three connector ids in order.
   - A branch with an unresolvable reference gets 0 in that slot.
3. **Cylinder.** Given `d_piston` and `d_rod`, `A_piston` equals `d²/4·π` and `A_ring` equals the difference.
4. **Slider limits.** A parameter saved without slider-limit attributes gets slider limits equal to its min and max, in the stored unit rather than the default unit.